When an approve table is generated for an inpatient bill, the 入院类型 (admission type) and 入院方式 (admission mode) fields come out empty, even though the bills were saved with those values. The approve table should carry the admission type and mode recorded on the bills behind its approval number, just as it already carries the admission and discharge dates.

Right now GetInhDateByAppNo selects only MIN(START_DATE), MAX(END_DATE) and MAX(FEE_DATE) from M_EXCHANGE_RECORD for a given APPROVE_TAB_NO. The form that fills approve-table fields uses that row for INH_IN_DATE and INH_OUT_DATE. It has nothing for INH_TYPE or INH_MODE, so those fields stay blank. Since this query already groups every exchange record under one approval number, the cleanest fix is to add aggregated INH_TYPE and INH_MODE columns to it. A second query would cost another round trip. I use MAX because the result is a single aggregate row. If the bills under one approval disagree, MAX silently picks one value, and I should check whether that can actually happen.

The field mapper then needs cases for INH_TYPE and INH_MODE that read the matching column from that dates row. The test helper currently builds one bill without type or mode. It should accept type/mode pairs and give each bill its own charge number. A test should confirm that the generated approve table shows the type and mode that were saved on the bill.